The hospital-movement shift query still calls the module access and hospital shift-guard helpers by their old Sila-prefixed names. Those shared services are moving to the Velrato-prefixed naming used across the codebase. This call site needs to follow the new names, or it drifts from the rest of the product and stops building once the old names go. Behaviour must not change.

Right now GetHospitalMovementData asks SilaModuleAccessService.ScopeAvailable("Hospital") whether hospital data may be read, and returns an empty DataTable when it may not. It then checks SilaHospitalShiftGuard.ShiftColumnExists for both TblKhedma and TblAlamalyat. If either ShiftID column is missing, it shows the schema warning once, guarded by HospitalMovementSchemaWarningShown. The same rename is going through other callers of these services, such as the agent tools, the account quick actions and the web prints. So here I only swap the type names to VelratoModuleAccessService and VelratoHospitalShiftGuard and leave the logic alone.

I don't want compatibility aliases or wrappers under the old names. That would keep two spellings alive, and the other callers are being switched directly. I still need to confirm that the Velrato types expose ScopeAvailable and ShiftColumnExists with the same signatures. I should also search for any Sila references to these two services that are still left. A test should confirm that the empty table comes back when the scope is unavailable, and that the warning fires once when either column is missing.